The Manage Indexes dialog shows the wrong source roots for an index, or none at all, when the index's files are looked up on a system whose path separator is not a backslash. Each index should list its real root folder, and this needs a regression test.

Today Settings finds the roots file by appending a fixed encoded suffix directly to indexPathname. The search side builds indexLucenePath the same way. defaultNewIndexDir is assembled from a decoded literal that probably uses backslashes. Where the separator differs, these strings no longer name the real files. File.OpenText then misses the roots file, and the roots column in the index list comes out wrong. I will build these paths with Path.Combine and the Index constants for the Lucene folder and roots file name, and map backslashes in the default directory to Path.DirectorySeparatorChar. Just swapping separators inside the concatenated suffixes would also work, but it hides what is being joined. Path.Combine also copes with an indexPathname that already ends in a separator.

For the test, I extend the existing unload-and-rename flow. Inside the ManageIndex callback I select the index, then read SubItems[3] of the selected row in indexListView before unloading. I keep that text in a local, because the dialog closes before the assertions run. Afterwards I assert that it equals sources.root. This pins the displayed roots to the real source folder rather than only checking that the dialog opens.